Two of the test classes, JobTests and RuleTests, each carry their own private copies of the same small lookups. One reads a window's CanvasGroup alpha. One reads a UI Text label. One collects the visible shop item buttons. The copies already differ in name (Label in one class, Txt in the other), and the item-button filter is written out twice. The tests are also growing, so the copies will keep drifting. These lookups should live in one place the test classes share, so every test reads windows, labels and shop items the same way. No test should change what it checks.

Right now JobTests defines Alpha, which returns Play.Get<CanvasGroup>(window).alpha, and Label, which returns Play.Get<Text>(name).text. Its Items helper filters EngineHost.SceneObjects by the name "ItemButton(Clone)" and activeInHierarchy. RuleTests has the same alpha helper under the same name, a text reader called Txt, and an Item(n) helper that repeats the item-button filter and then takes ElementAt(n - 1). Both classes already lean on the shared static Play class for Obj, Get, Do, Start and NoErrors. The duplicated pieces are generic UI reads, not job- or rule-specific logic. That makes the Play class the obvious home for them.

The need is consistency. The two names for reading text (Label and Txt) mean a reader has to check each file to learn they do the same thing. The item-button predicate is a string-matched filter. If the clone name or the visibility rule ever changes, it would have to be fixed in two places. I want a single definition of each.

I could instead add a shared base class for the test classes, or a separate helper class. Play is already the shared entry point both files use, and it already has Get<T>. Putting Alpha and Text next to Get, each as a one-line static, keeps them discoverable and needs nothing new in either test class. For the item buttons I'll add ItemButtons(), which returns a GameObject array of the active "ItemButton(Clone)" objects in scene order. I'll give it a short summary saying it means the open tab's buttons, in order. It returns an array rather than transforms or a lazy sequence. That lets JobTests project to transforms and lets RuleTests index with [n - 1] directly. Being eager, it snapshots the scene at call time, which matches how both callers use it now: each call re-queries right after a Play.Do.

I'll keep the thin per-class wrappers that still add meaning: Items, Prices and Equipped in JobTests, and Item, Price and Shows in RuleTests. Only the raw lookups move. The call sites then become Play.Alpha and Play.Text. A few of them pass these helpers as method groups, such as names.Sum(Play.Alpha) and the Select over price labels. Those still compile because the signatures are unchanged: a string goes in, and a float or string comes out.

One detail to watch: inside Play, the text reader should name UnityEngine.UI.Text explicitly. This is probably because that file lacks the UI using, and the fully qualified name avoids confusion with any other type called Text. The indexing in RuleTests moves from ElementAt(n - 1) to array indexing. Both throw on an out-of-range n, though with different exception types. A test that asks for a missing button fails either way, so that's fine. The old Alpha and Label/Txt helpers and the inline Where over SceneObjects can then go from both classes. Other test files may have similar copies, and they probably need the same treatment.

No behaviour changes, so the existing tests are the check. Every assertion about window alpha, coin labels, titles, prices and item order should pass exactly as before. I should run both classes, with particular attention to the store tests that tap buttons by index. Those confirm that ItemButtons keeps scene order and excludes hidden tabs.